The generator and runtime code is full of casts that add nothing. Examples are (double) on literals and lengths passed to the value factory, (object) on null checks, and casts to a type a variable already has. They make simple expressions like negation or size lookups hard to read and review. I'd like these redundant casts dropped across the interpreter, runtime helpers, serializer and code generators. Behaviour must stay exactly the same, including the numeric values produced for negation and size expressions.

In the interpreter, unary minus is computed as OperatorLib.mult of the resolved operand with context.valueFactory().valueFor((double) -1). The size logic has several branches. A variable yields 1. A FeldDeskriptorExt with more dimensions than given indices yields the dimension entry when that entry is above 0, and otherwise getLaenge on the current record. A fully indexed field yields 1. Anything else falls back to getLaenge. Every one of these hands valueFor an explicit (double) cast. Other files have the same clutter: (object) comparisons, re-casting Iterator variables to Iterator, casting this to DefaultHandler, and so on.

I want to strip these casts and leave the logic untouched. The risky spot is valueFor. Once the (double) cast is gone, overload resolution picks whatever overload fits int or the return type of getLaenge. So I still need to check the ValueFactory overloads. Either the argument widens to the double overload, or an integer overload produces a value that behaves identically in mult, in comparisons and in asString. If an integer overload exists and formats differently, for example printing "1" where "1.0" was printed before, the cast is not redundant and should stay. The (object) removals need a similar look. A comparison against NilValue.instance() must stay a reference comparison and must not pick up a user-defined == operator.

A test should cover negation of a positive number, confirming 5 becomes -5 with the same value type as before. It should check that a variable's size is 1, that an indexed array dimension reports the declared size, and that a dynamic dimension (entry not above 0) reports getLaenge. It should also confirm the string form of these results matches what is produced today.